The double-click edit test for the 事務組合 list only opens the entry form and closes it again, so the delete flow goes untested. It should also delete the record, and check that the window closes and the list reloads with only the remaining row.

Right now the test double-clicks row 1 of spJimuUnionMst. It waits for the detail form and asserts that the entry is in Edit mode with SEQ 2 and 南事務組合. Then it calls CloseForm(true) on the last detail form. That only shows the form opens correctly. Nothing checks what happens after a user acts on it, so a broken delete path would go unnoticed.

I'll keep a reference to the window before casting its Content, because I need to watch it after the entry acts. Then I'll click BtnDel_Click on the entry. The confirm prompt (はい) and the 削除しました。 message are probably answered by the test host. Closing is asynchronous, so I'll poll IsDisposed up to 100 times at 100 ms and then assert that it is true. After host.Done(), the list's 事務組合コード column should contain only "01", which proves the list was re-read. The existing check that host.Errors is empty stays as it is.